The designer project's code still lives under the TorleTec namespace, while its sibling libraries use the FI_ prefix. Move everything, including LandevelTransEditProcess, into the FI_TransDesigner namespace so that names are consistent and callers can reference the designer's helpers, enums and windows under one predictable root.

LandevelTransEditProcess sits in TorleTec.Helpers and imports TorleTec.Enums, TorleTec.OtherWindows and TorleTec.TransData. The rename is project-wide, so in this file I only change the namespace declaration to FI_TransDesigner.Helpers and point the three usings at their FI_TransDesigner equivalents. The class body needs no change because nothing inside it spells out TorleTec. The same edit applies to every other file: the column structs in OtherWindows, the screen helper in Helpers, FBADesign, and so on. Fully qualified references such as TorleTec.Rules.IFContextMenu must become FI_TransDesigner.Rules.IFContextMenu.

The catch is the root namespace. Code declared directly in FI_TransDesigner now sees FI_TransDesigner.Enums as the name Enums, which hides the project-wide Enums alias for CalroVio.Enums. In BranchPreferncesUC's file I add a local alias inside the namespace rather than qualifying every use. I also drop the TorleTec.ModelClasses using there, since it probably isn't needed. XAML x:Class attributes and any reflection or config strings that contain TorleTec still need checking. The test is simply a clean build with no remaining TorleTec references.